If the music subsystem shuts down right after its background buffer-reading thread has been started, the thread can miss the stop request and keep running forever, which can hang shutdown. Exit must end the thread reliably, however soon after startup it is called.

Music's static constructor starts a thread running ReadBuffers, and `running` begins as false. ReadBuffers itself sets `running = true` before entering its `while (running)` loop. Exit probably clears `running`. If Exit is called before the new thread has reached its first statement, the thread then sets the flag back to true and loops indefinitely, so the stop request is lost. The fix is to start with `running = true` in the field initializer and drop the assignment inside ReadBuffers. That way only Exit ever writes false, and the race cannot occur. I prefer this to adding a start signal or handshake, because the flag is already volatile and only needs a correct initial value.

To test it, I need a fresh AppDomain so that the static constructor runs at the moment Exit is invoked. Inside that domain I call the non-public Exit through reflection, fetch the private `thread` field, and check that Join(1000) returns true. The result travels back through SetData and GetData, and I unload the domain afterwards.